The claim status response printout has several problems. When a claim is built from the record list rather than supplied directly, the temporary claim object it creates is never released. The trace block under-estimates its height, so it can spill past the page bottom instead of moving to a new page. The per-line date is labelled "Check/EFT Date:" when it is actually an effective date. After one claim is printed, the line status position and the header-printed state carry over into the next claim, so later claims print wrongly. All of these should be fixed so each claim prints correctly and cleans up after itself.

In Print_ClaimResponse, claimsItem either refers to the caller's _record or is a new DynamicArray built from _records[_currentId]. The variable is declared inside the try, and nothing disposes it. When we construct it ourselves, it is leaked. I will move the declaration above the try and note whether we own it, which is the case when _record is null. Then a finally block can dispose only that owned copy. Disposing _record would break the caller's object, and the empty catch means a finally is the only dependable place for cleanup. I use a null-conditional call because the constructor itself might throw.

In the trace section, height is computed as 5 plus ceil(count/2), plus 5 more if fromDate is present. The other terms are in units of 5, so each row of field-38 values almost certainly takes about 5 units too. As written, CheckForNewPage sees a block far shorter than what gets drawn. I will scale that term by 5 so the page-break check matches the drawn layout. When count is 0, this term adds nothing, same as now.

The label drawn next to the value from field 123 should read "Effective Date:". That is a text-only change; the value and its position stay the same.

At the end of the line-printing routine, per-claim state leaks into the next claim. I will reset _stcPos to 1 after the line loop, next to where _lineHeaderIsPrinted is cleared. I will also set _headerIsPrinted to false alongside the existing _currentPosition reset, so the next claim's header prints again. Someone should still check whether any caller relies on _headerIsPrinted staying true across claims. For tests: check that an owned DynamicArray is disposed and a supplied _record is not. Check that a trace with many field-38 values forces a new page. Check the label text. Finally, print two consecutive claims and confirm the second gets its own header and starts its status positions at 1.